The turn influence analyzer values a position badly around reinforcements. Armies the player to move still has to place count for nothing, so placing them looks like a gain. Continent bonuses are counted once through their own terms and again through the reinforcement estimate. Territories, continents held and continents nearly held are not weighed together as what they are: next turn's income. The analyzer should count armies in hand for the player to move, weigh the coming income once and consistently, and scale it by the config. Search engines then stop favouring moves for scoring artefacts.

Today `Calculator` scores each player from several parts. Each owned territory adds its armies plus `mult_ArmiesToAdd_Land` times its territory bonus, and threatened borders subtract. Fully held continents add `cs.Armies * mult_ArmiesToAdd_ContBonus + mult_ArmiesToAdd_ContCount`. Partly held continents add percentage-based terms, depending on `ContinentNotOccupiedScoreType`. When the config has `ArmiesToAddReinforce_Estimate`, it also adds `gameState.CalcArmiesToAddReinforce(p, false) * mult_ArmiesToAdd_Reinforce`. Cards come after that.

I see two faults. First, the reinforcement estimate probably already includes continent bonuses, so a held continent is paid for twice and the weights blur. Second, `PlayerTurn.ArmiesToAdd` is never counted. While the player to move holds unplaced armies, each one is invisible until it lands on a territory. Then it suddenly adds one to that territory's armies, so every placement looks like a gain and deploy moves get an unearned bonus compared with anything else.

My fix collects everything that feeds the coming turns' income into a per-player `income` buffer. Each territory contributes `1 / ReinforceTerritoriesPerArmy` from the rule profile. The continent terms, both full and partial, go into the same buffer instead of straight into `scores`. The buffer is reused across calls: it is reallocated only when `playersCount` changes and cleared every call, as `continentTerritories` already is.

After the territory loop, I scale income by `mult_ArmiesToAdd_Reinforce` when the estimate flag is set. I then add it to the score weighted by `mult_ArmiesToAdd_DifflvlEndturnBonus`. For the player to move, I add `PlayerTurn.ArmiesToAdd` directly, so an army is worth the same in hand as on the board. I considered keeping `CalcArmiesToAddReinforce` and removing only the continent terms. I decided against it, because the config's partial-continent weights are tuning knobs the exact game formula cannot express, and building income from the same pieces keeps the weights meaningful.

There are some edge cases to note. Without the estimate flag, income is still added, just unscaled by the reinforce multiplier, whereas before only the continent terms were added. That changes behaviour for such configs and needs a look. My income has no minimum-reinforcement floor, which the game rules probably apply, so small empires are valued slightly lower than their real income. The division assumes `ReinforceTerritoriesPerArmy` is nonzero. The early `continue` that skips some players stays before the income step, so skipped players get no income added. The class summary should describe the new composition.

A test should pin down a few things. Placing one reinforcement army on a safe territory should leave the mover's score unchanged, apart from threat terms. A fully held continent should raise the score once, by its weighted income. Different configs, and the tree search that evaluates attacks under several biases against the opponents' mean, should still produce legal, timely moves, as the AI tests now check for every personality.